Several data-access classes in the Sistema async layer name the entity argument of Agregar and Modificar after an unrelated entity. The SustentoTributario methods take a parameter called provincia, CentroCosto uses banco, and CategoriaCheque, TipoProveedor and TipoPersona also use provincia. Readers have to second-guess what is being passed, and some doc comments even warn that the name is misleading. Each argument should be named after the type it actually holds, with no change in behaviour, so the code reads correctly without caveats.

In the SustentoTributario class, Agregar builds two MySqlParameter objects, _Codigo and _Nombre, from a parameter called provincia. It then passes that object and those parameters to servicios.Insert with "spSustentosTributariosAgregar" and returns the int Insert gives back. Modificar does the same with _SustentoTributarioId, _Codigo and _Nombre and calls Update with "spSustentosTributariosModificar". The logic is right. Only the name is wrong, probably left over from copying a Provincia class. The same mismatch appears in CentroCosto (banco), CategoriaCheque, TipoProveedor and TipoPersona (all provincia).

The fix is a plain rename of the argument to the camel-cased type name: sustentoTributario here, and centroCosto, categoriaCheque, tipoProveedor and tipoPersona in the sibling classes. I leave procedure names, MySqlParameter names and the order of arguments alone, because those are what the stored procedures bind to. In C# a parameter rename does break callers that use named arguments such as provincia: x, so I should search for any before relying on that. I also leave local variable names like _bancoId in CentroCosto as they are. Renaming them too is tempting, but it widens the change for no functional gain. I do remove doc-comment sentences that exist only to excuse the wrong name, such as the CentroCosto and TipoPersona notes. The CategoriaCheque summary still says the argument holds a CategoriaCheque "whatever its name says", and it should be reworded once the name matches.

Nothing in behaviour should move. A test, if one exists, should confirm that Agregar still forwards Codigo and Nombre to the Agregar procedure and returns Insert's value unchanged. It should also confirm that Modificar still sends the id, code and name under the same parameter names.